The lobby's test content lives inside the lobby test class: the CDN bundles, the server's tables, and the steps that take a new player through onboarding into a loaded lobby. Other suites, such as the after-chapter reward tests and the social profile setup, reach into that test class for them or rebuild the same steps by hand. Each suite also sets the server data environment variable itself and has to clear it again. I want one shared test helper for a lobby start, with its content, its server tables and its navigation steps, so that every suite gets there the same way and tidies up after itself.

Right now the lobby test class owns the content: three anthologies (1, 2, 3), each with one story (10, 20, 30) of three chapters. The third is offered in Russian only. The balance text ranks them by index and sets their genres, and the text pack holds the titles, the descriptions and story 10's loading hints. The after-chapter tests call into that class for both the content and the trip to the lobby. They also set GAME_SERVER_DATA through a server-data call on that class and unset it in a try/finally. The profile setup sets GAME_DATA_DIR itself and resets Account's private Instance field through reflection. So the way to reach the lobby is spread across three places, and one test class serves as a library for the others.

The helper file already fills the lobby scene when it loads. It is the natural place for the rest of a lobby start. I am moving Content into it unchanged and making it public. I am also adding the server's tables as a string, with the new account's balances as an argument that defaults to NewAccount, h 5 and e 3. The tables carry a ranking for anthology 2, a daily reward, the general balance entries (epcb, ssfree 3, sssku "slots", hcfc 15), the slots product and the GIFT10 promo code. The after-chapter test relies on hcfc 15 for its "15" increment, and it passes its own start of h 5. I keep the parameter so each suite can choose its balances.

I am not keeping each test's environment handling. Setup will go through a disposable ServerData that takes a data folder and the tables text. The test then writes "using var server = …", and the cleanup in the finally block goes away. I still need to check that ServerData really restores the environment on dispose, and that the tests I change never set the variable by hand anywhere else.

For navigation I am splitting the steps so callers can reuse the parts they need. LeaveOnboarding waits up to 600 frames for SceneOnboardingManager. It then unlocks the supernatural filter and calls RestartApp(false, false), which is what the end of onboarding does. LobbyLoaded waits up to 900 frames for lobbyIsActive and then runs 120 more frames. ToLobby chains the two and checks that the generic popup body equals the "tutorgamebody" text. It presses the positive button and waits up to 120 frames for the popup to close. Restart calls RestartApp(true, false), waits up to 300 frames for the lobby to go inactive, and then waits for it to load again. Each failure throws an exception that includes the log, so a stuck test says where it stopped.

Run wraps HostRun.Run so that FillOnLoad is always registered before the caller's steps. This matters because Engine.Reset clears the scene events, so the order of calls is not optional. StartInLobby creates a data folder when none is given, opens the server tables, and goes to the lobby. FirstChapterPlayed writes the saves that a finished first chapter leaves: progress 0,0 and checkpoint 1 on the story anthology*10 with slot -1. The new code needs System.IO for StringWriter.

The tests should stay as they are and only change where they get their setup. The reward test should still see the 15-diamond first reward and get back to the lobby. The lobby tests should pass against the moved Content. If a suite depends on the variable being cleared afterwards, disposing the ServerData has to do it. The test that runs next in the Engine collection will show whether it does.